On printed receipts and day reports, names and amounts crowd each other. The layout leaves only about 30 (1/100 inch) for an amount next to a truncated product name, and the generic sans-serif font is too wide for that. Amounts and names should print fully and stay readable side by side.

PrintParams builds its three fonts (normal at 7, total at 10 bold, invoice number at 8 bold) from FontFamily.GenericSansSerif. That family resolves to whatever sans face the system maps it to, and at these sizes its glyphs are wide. The document layouts leave roughly 30 hundredths of an inch for an amount beside a name that gets truncated, so wide glyphs can make the amount overflow or run into the name. I'd rather not rework every column offset in the layouts. Instead I'll switch all three fonts to a narrow face, Arial Narrow, named once in a constant, with a comment explaining why it's narrow. The sizes and styles stay the same.

One edge case: if Arial Narrow isn't installed, GDI+ probably substitutes another font silently, so the printer host needs that font. The tests already turn the printed PDF into text with pdftotext -layout. They should check that full amounts such as "€ 8,91" and complete names come through for invoices, B2B invoices and day reports. Exposing the PDF path as well lets a test check which font is embedded.